Stock valuation updates in the MM query constants produce wrong results or do not run at all. Several SQL texts contain stray "+ \r\n +" fragments that are sent to the database as literal text. The weighted average written back to tmmdetail can divide by a quantity whose sign follows the transaction class while the value's sign follows the ledger row. After revaluation, the ledger's MATERIALCOST is still derived from the old posted cost. I want these statements to run cleanly and produce consistent averages, with MATERIALCOST matching the newly posted cost.

Three separate defects sit in the same file of SQL constants, and I want to fix them together. First, UPDATE_STOCK_VALUATION_SQL_QUERY2 is a verbatim string, yet it contains "+ \r\n +" pieces after the STOCKPOSTTYPE filter, after :replacefields, inside the date-range OR and in the outer WHERE. Another query near the :otherrepalce placeholder has "+\r\n+". In a verbatim literal these are not concatenation or escapes. They reach the database as a plus sign, a backslash-r-backslash-n token and another plus, which cannot parse. Even its own doc comment admits they "reach the SQL as written".

The obvious alternative is to split these strings into real concatenations so the \r\n becomes a line break. That adds nothing, because the verbatim string already carries its own line breaks. Deleting the fragments leaves the placeholders on their own lines. Whatever the caller substitutes for :replacefields or :otherrepalce, probably additional "and ..." clauses or an empty string, then lands in valid SQL. I still need to check the substitution code to confirm it never relies on the "+" text being there.

Second, in UPDATE_STOCK_VALUATION_SQL_QUERY_TO_MMDETAIL the numerator negates POSTEDVALUE by the ledger row's STOCKPOSTTYPE. Both SUMs in the divisor, the zero test and the real divisor, branch on d.STOCKPOSTTYPE from mbiztransactionclass. For a row where the two disagree, the value and the quantity are signed differently, and the average is skewed or even flips sign. I will make both divisor SUMs use stkledger.STOCKPOSTTYPE so the value and the quantity follow the same rule. The alternative of switching the numerator to d instead seems worse, because the ledger row records how that posting actually moved stock. The zero-quantity fallback to 1 and the rounding to 4 places stay as they are. The join to c and d stays too, since the WHERE clause probably still filters on class columns.

Third, the ledger revaluation statements set POSTEDCOST to sub.AvgCost and then compute MATERIALCOST from TSTOCKLEDGER.POSTEDCOST minus PROCESSCOST and CHARGESCOST plus REVENUE. Within a single UPDATE every right-hand side sees the pre-update row, so MATERIALCOST is built from the stale cost. I could issue a follow-up UPDATE to recompute it. Referencing sub.AvgCost directly in the same statement is simpler and keeps one pass. This applies to the monthly step 3, to the second uppercase variant that uses SUB.AVGCOST, and to UPDATE_TSTOCKLEDGER_FOR_THE_MONTH_FOR_COSTED_TRANSACTION_PERPETUAL_3. The self-assignments of PROCESSCOST, CHARGESCOST and REVENUE remain harmless.

The guards do not change. The monthly statement still touches only rows where AvgCost is positive and AvgCost times ACTUALQUANTITY stays within 99999999999999.9999. The perpetual step still has no such guard, so a negative average now flows into MATERIALCOST as well as POSTEDCOST. That is consistent with POSTEDCOST, but it is worth a look separately. The doc comments on QUERY2, the tmmdetail query and the three ledger updates describe the old behaviour, so I will rewrite them to match.

Tests should pin down three things. Each affected constant, after placeholder substitution, must parse and execute. A document whose ledger row and transaction class disagree on STOCKPOSTTYPE must get an average equal to the signed value sum over the signed quantity sum using the ledger's type. After revaluation, MATERIALCOST must equal the new POSTEDCOST minus PROCESSCOST and CHARGESCOST plus REVENUE. One more case should check that a net-zero quantity still divides by 1.